In this skill's SkillUseSingle, the loop over AllyList names its variable BChar. That shadows the skill's own BChar member and makes it unclear whose team the temporary S_Gallanex_0 copy goes to. Rename the loop variable so the code reads clearly. Gameplay must not change.

Right now SkillUseSingle draws two cards for the ally team. It then walks BattleSystem.instance.AllyList looking for the first character whose Info.KeyData is "Gallanex". It makes a temporary S_Gallanex_0 for that character, marks it isExcept, adds it to AllyTeam, and breaks. The loop variable is called BChar, the same name as the member the skill base class uses for the caster elsewhere in this codebase. So anyone reading the body has to stop and work out whether the copy belongs to the caster or to the matched ally. Calling it ally settles that, and it matches the cleanup going on in sibling files, where redundant temporaries are being inlined.

The fix is only a rename inside the loop, in the condition and in the TempSkill arguments. The break stays in place, so only the first matching ally gets the copy, as the existing comment says. Nothing outside the loop needs to change. A test should still see two draws and exactly one S_Gallanex_0 added, owned by the first "Gallanex" ally.